The DevExpress report services do not agree on what to call each report type. The same kind of report is referred to as THERMAL in one place, BasicThermalReport in another, and COMPARISON, Comparison or ComparisonReport elsewhere. These names do not line up with the members the ReportType enum actually defines, so the services break. Every report type should be referred to by its real enum member name. Each report must still load the right measurements and get the right trend, sorting and grouping behaviour, so that thermal, non-thermal, acoustic, insulation, diagnostic, electromechanical and comparison reports keep working.

In this data manager, GetMeasurementsDataForReport switches on the report type and sends each case to its own loader. THERMAL goes to GetThermalMeasurementData, NONTHERMAL to the non-thermal loader, and so on down to COMPARISON, which goes to GetComparisonReportMeasurementData. The constructor fills _assetTrendSupportedTypes with THERMAL, COMPARISON, DIAGNOSTIC and ELECTROMECHANICAL. The comparison path calls UpdateAssetTrendVisibilityDetails with ReportType.COMPARISON on the raw thermal list before pairing. The sibling services spell these same types in other ways again: Comparison, ComparisonReport, BasicThermalReport, AcousticReport, Insulation, LeakQ. Probably only one set of names matches the enum. The others fail to compile or would silently point at the wrong member.

I could add aliases to the enum so that every spelling resolves. That would leave several names for one value and keep the confusion going. Instead I'm updating each reference to the canonical DevExpress_* member, which the other services are moving to as well. The mapping has to be exact. THERMAL becomes DevExpress_BASIC_THERMAL and NONTHERMAL becomes DevExpress_BASIC_NON_THERMAL. ACOUSTIC and INSULATION become the DevExpress_BASIC_ forms. DIAGNOSTIC becomes DevExpress_BASIC_BUILDING_DIAGNOSTIC, ELECTROMECHANICAL becomes DevExpress_BASIC_ELECTROMECHANICAL, and COMPARISON becomes DevExpress_COMPARISON_REPORT. The switch has no default, so a type with no matching case leaves measurements null. A wrong mapping would therefore show up as missing data, not as an error, which is a reason to be careful.

The trend-supported list and the switch must use the same names. Otherwise a comparison report would load its data but skip its trend flags, or the other way round. For the comparison pairing, the type passed to UpdateAssetTrendVisibilityDetails must be the comparison member that now sits in the supported list. The report service skips that call for comparison reports because the flags are set here before pairing, so the two places need the same name.

The other services change in the same way: the sorting and grouping factories, the report service's edit and delete branches, and the template/report loader, which also moves to Leakq and LocalDataStatus.Modified. The remaining files that use ReportType still need a look. A test should check four things. First, each enum member reaches its intended loader. Second, the supported set holds exactly those four types. Third, a comparison report still gets trend flags on its underlying thermal measurements. Fourth, an odd number of readings still produces a final half-filled pair.